The GPU control code no longer compiles against the regenerated ADLX C# bindings. In the bindings, the SWIG pointer-to-pointer wrapper classes for the 3D settings interfaces now include the `adlx` namespace in their names. Our helpers that fetch Radeon Super Resolution, Anti-Lag, Boost and Image Sharpening still refer to the old names. The build is broken until the helpers use the class names the bindings provide, and it needs to work so AMD 3D settings can be read and changed again.

Each AMD helper in this file (GetRadeonSuperResolution, GetAntiLag, GetBoost, GetImageSharpening) works the same way. It allocates an out-pointer through a factory on ADLX (new_RSRP_Ptr, new_AntiLagP_Ptr, new_BoostP_Ptr, new_SharpeningP_Ptr) and passes it to the matching IADLX3DSettingsServices getter. For the Super Resolution case it then compares the result to ADLX_RESULT.ADLX_OK. The local variables are typed as SWIGTYPE_p_p_IADLX3DAntiLag and similar names. The wrapper file now defines them as SWIGTYPE_p_p_adlx__IADLX3DAntiLag, SWIGTYPE_p_p_adlx__IADLX3DBoost and SWIGTYPE_p_p_adlx__IADLX3DImageSharpening, with the Super Resolution one renamed in the same pattern. The old names no longer resolve, so these declarations fail to compile.

The least invasive fix is to change the declared type of each local to the new class name. Declaring the locals with `var` would hide the type, but I'd rather keep the explicit type so the next rename in the bindings surfaces here as a clear error. A hand-written alias would just be more code to maintain. I don't need to change the logic. The factories and the getters are called the same way as before. The factories probably now return the renamed types, but I should check that, along with the getter parameter types, in the regenerated ADLX and IADLX3DSettingsServices code.

Other callers in the project may use the remaining SWIGTYPE_p_p_* types for display, GPU list, or performance-monitoring pointers. Those may have been renamed the same way, so I'll search for every SWIGTYPE_p_p_ reference and fix any that break. The best check is a clean build. If an AMD GPU is available, I'll also confirm that each helper still returns a usable interface when the getter reports ADLX_OK.